The image-acquire task event writes its megapixels value with the current culture's decimal separator, so the same 2.5 shows up as "2.5" on one machine and "2,5" on a German one. Telemetry consumers need one stable format, with a dot in every locale.

In ImageAcquireTaskDetails, the megapixels float goes through ToString("0.0") with no format provider, so it follows the thread's current culture. The comment right above it admits this. The page count a few lines below already passes CultureInfo.InvariantCulture, so megapixels is the odd one out. Moving the rounding or the "0.0" format into the schema helpers would be more work for no gain. Passing the invariant culture keeps one decimal place and the same rounding, and only fixes the separator. The file probably already imports System.Globalization, since numPages uses CultureInfo, but that is worth checking.

The session time stamp elsewhere has the same current-culture problem and should get the same treatment. The image-acquire test should set CurrentCulture to de-DE before it runs. Then 2.5f has to come out as "2.5" in the details, which shows the dot survives a decimal-comma culture.